The catalyst line and the blank line that follow it sometimes never appear in item tooltips. This happens even on a client whose own player has magic unlocked. The tooltip should show these lines whenever that player's attribute is true, however the behavior came to be attached to the item.

Today GetHeldItemInfo relies on capi, and capi is captured only in OnLoaded. If capi is null, the method returns before adding anything, which is how it stays quiet on the server. This behavior, though, is attached at AssetsFinalize, after loading has happened. For collectibles that get it that late, OnLoaded may never run. capi then stays null on the client as well, and the tooltip silently loses the catalyst line.

I don't want to move the attachment earlier or hook a second load path. The simpler fix is to fill capi lazily from the world passed into GetHeldItemInfo, using world.Api as ICoreClientAPI with a null-coalescing assignment. On the server that cast yields null, so the existing early return still applies there. I also need to update the header comment to say capi can come from the world. A test should check that a behavior attached after load, with OnLoaded never called, still adds the line on a client with the attribute true. It should also check that a server world adds nothing.